The test suites share a base class that gives each test the freshly reset main scene through a one-letter field, `s`, and the static helper exposes the same scene as `S`. In tests such as `s.inventory.cells` or `Load(s.level1Prefab)` the name says nothing, it is easy to mix up with a local variable, and it reads badly next to `GM`. I want the scene handle in the base class and in the shared helper to have a readable, self-describing name across every test file. Test behaviour must not change.

Right now `GameTest` declares `protected readonly MainScene s = Play.Fresh();`, so every test class derived from it (the game tests, the level suites, the rule tests) reaches the main scene through `s`. The static `Play` helper has a matching public property `S`, which lazily builds the scene, and `GM` returns `S.gameManager`. Helpers such as `Type`, `CellOf` and `Fresh` read from `S` as well. Nothing is broken. The issue is readability. A single letter carries no meaning. In these tests it sits beside locals like `sound`, `sponge` and `switcher`, and inside `Fresh` there is a local `MainScene s = S;` that merely shadows the idea.

I'm renaming the field to `scene` and the property to `Scene`. A longer name like `mainScene` would also read fine. `scene` matches the type `MainScene` and the private backing field `scene` that already sits inside `Play`, so the vocabulary stays consistent. Keeping the property PascalCase fits C# conventions and sits alongside `GM`. One thing needs care: `Play` already has a private static field called `scene`. A public property `Scene` differs only in case, which C# allows, and the getter `scene ?? (scene = Build())` still refers to the field. I'm leaving that getter alone.

The local `s` inside `Fresh` can keep its name for now. It only needs its initializer changed to `Scene`. Renaming it is optional, and the rest of `Fresh` probably uses it in lines I'm not touching, so I'll leave it.

The rename has to reach every file that uses the old names, or the build breaks. In the game tests that covers the setup and restart checks (`scene.audioManager`, `scene.music`, `scene.gameManagerObject.SendMessage("Start")`), level loading via `scene.level1Prefab` and `scene.level2Prefab`, the overlay taps, the sound and music switchers, the keyboard key lookups, `scene.inventory.cells`, `scene.help`, `scene.nautilusController`, `scene.menuController`, `scene.levelButtons`, and the `scene.root` parent passed to `MainScene.Obj`. The level suites for 01, 11 and 21 and the rule tests use `s.keyboard`, `s.inventory` and the level prefabs in the same way. In `Play`, the `GM` getter, `Type` and `CellOf` switch from `S` to `Scene`. Other code that calls `Play.S` still needs a check so no reference is missed.

There is one hazard with a purely textual rename. Some tests have locals that now sit next to the field, such as `Help help = scene.help;` and `MainMenuController menu = scene.menuController;`. None of them is named `scene`, so nothing shadows the field and nothing changes meaning. I also need to catch every standalone `s.` that means the field, and skip lambda parameters like `c =>`, which are unaffected. Because the field is `readonly` and set from `Play.Fresh()`, every test still starts from the same reset state. Only the identifier changes.

Testing is simply the existing suite. Every test should compile and pass exactly as it did before, and the `Dispose` check that `Host.Errors` is empty keeps guarding against engine exceptions. If any test behaved differently, that would mean the rename caught the wrong symbol. A clean compile with no leftover `s.` or `S.` references to the scene is the real confirmation.